When a parallel/offset track ends without a valid two-point result, the handler that restores the previous selection is never called. The cancel notification and the subscription in the preselection path don't use the same event. A cancelled track should put the prior selection back.

In the tracking-complete handler, a result whose geometry has exactly two points is applied. Anything else counts as a cancel and raises TrackCanceled. The preselection path in the other file attaches OnMyCancelTracking around its call to OnMouseDown, so that a cancel restores the selection that oRecordset replaced. It subscribes to a member called `a`, though, not to the event this handler raises. The cancel is raised on one event and listened for on another, so the restore never runs. The name `a` is unclear, and nothing ties it to the tracking cancel.

I'll settle on one event, OnCancelTracking, and use it in both places. Here that means raising OnCancelTracking in the else branch, keeping the null check, and updating the comment. I still need to check the event declaration and any other subscribers to TrackCanceled or `a`, and rename them to match. A test should trigger a track whose element is null or has other than two points during the preselection OnMouseDown. It should then check that the earlier selection comes back and that the handler is detached afterwards.